In the event dialog, choosing the Invisibility Toggle or Earthquake node gives the user no editing panel, so there is no way to enter the bytes for these events. They should show the same raw byte-entry panel that Unknown/Raw uses, so such events can be added and edited.

Today TypeSelectionUnknownRaw has an entry in typeControls, pointing at unknownEditorControl1. The comment says selectType treats any name missing from typeSelections as raw, and both TypeSelectionInvisibilityToggle and TypeSelectionEarthquake are such names. Neither has a typeControls entry, though. Anything that looks up the panel by the selected node's name therefore finds nothing for them. Probably no panel appears, or the lookup fails. The new event tests, for example, index typeControls directly by the tree node's name.

One fix would be to make selectType fall back to the raw control for unknown names. Another would be to build dedicated panels for these two events. Their byte layout is not modelled, so a dedicated panel is premature. A fallback would leave the dictionary incomplete for any other caller. Registering both names explicitly against unknownEditorControl1 keeps every tree node resolvable by name.

The one control is then shared by three keys. That seems fine, since only one panel is shown at a time, but it still needs a check that switching nodes does not leave bytes from a previous entry behind. I will update the comment to say these two events have their bytes entered raw. A test should select each node, fill the raw panel, press Ok, and check that an event with those bytes appears in the command list.